The SSH console login mishandles the first-boot account dialogue. After the tool answers a username or password prompt, it reads the old output again and answers the same prompt twice. Setting the initial account on a new device then fails or leaves the dialogue out of step. Each prompt should get exactly one answer.

The login loop adds incoming shell output to Data. It matches prompts in order, "Verify password:" first and then "Password", then the username prompt. Each branch writes a reply and waits on DelimiterEvent with a 1000 ms timeout. Data is never cleared after a reply, so on the next pass the same text still holds the prompt just answered. A "Password" match can fire again, and so can the username branch. On a first-boot device, where the console asks for a password and then asks to verify it, this probably sends extra replies and the exchange loses sync.

My fix is to empty Data just before each WriteLine. Then only output that answers the current reply is matched next. That is simpler than tracking which prompts have been seen or cutting Data at the last match. It also keeps the branch order, so "Verify password:" is still tested before the broader "Password". One edge case: a reply could arrive before a clear placed after the write runs, but clearing before the write avoids losing it. A test should pin down that first-boot account creation over SSH ends with the device logged in over HTTP, no longer new, and holding the chosen password.